When a text field such as HastaKart.Not contains a date-time like "2024-05-06 07:08:09" inside ordinary text, a JSON round trip corrupts it: the date comes back as a /Date(...)/ literal instead of the original text. Only whole date values should be treated as dates.

FromJsonDate runs a regex for the pattern yyyy-MM-dd HH:mm:ss over the whole JSON string and hands every match to ConvertDateStringToJsonDate. That is right for a property like KayitTarihi, whose entire value is the date. The regex has no anchors, though, so it also matches the same pattern in the middle of free text such as Not. That part of the sentence gets rewritten into a /Date(...)/ literal, and the round trip no longer returns the text it was given.

The fix is to require a double quote right before and right after the match, using a lookbehind and a lookahead. The quotes stay outside the match, so the evaluator receives the same text it gets now. A real date value is the whole quoted string, so it still converts. A date inside a sentence does not sit directly between two quotes, so it is left alone.

I'll add a check to the existing date test: set Not to a sentence that contains a date, serialize with the same settings, and assert that Not comes back unchanged. The existing KayitTarihi assertions keep covering the normal conversion.